In the minute-to-time helpers, the local variables n1 and n2 give no hint of what they hold, so a reader has to work out that one is whole hours and the other is leftover minutes. They should have names that say so, and the results must not change.

Two helpers split a minute count the same way. The first builds a DateTime from 2020-01-01 plus a TimeSpan. The second, GetTime, formats an "HH:MM" string with no wrap at 24, so 1530 gives "25:30". Both compute whole hours as Math.Floor(Minutes / 60.0) cast to int and name that value n1. The first helper also stores Minutes % 60 as n2. I want to rename n1 to Hours in both places and n2 to Mins. Every expression stays the same, so the behaviour does not change. That includes negative inputs, where Floor and the % remainder still act as they do today.

I am choosing Mins over Minutes because the method parameter is already called Minutes, and reusing that name would not compile or would be confusing. Nothing else needs to change. A test should check that 1530 still gives "25:30" and that the DateTime helper still gives 2020-01-02 01:30.